In the setup screen code, the radio button bound to the torsafen role is held in a local variable called `host_button`. That name misleads anyone reading or extending the role-selection logic. The variable should be named for the role it represents, and click handling must stay exactly as it is now.

The setup code looks up four role radio buttons by resource ID and subscribes each one's Click to RadioButtonClicked. Three locals match their resources: job_button for jobButton, evan_button for evanButton and at_button for atButton. The one for Resource.Id.torsafenButton is called host_button, probably left over from an earlier "host" role. That mismatch makes the wiring harder to read. It also invites someone to treat that button as special.

I'm renaming the local to torsafen_button at both its declaration and its Click subscription. I'm not reworking the lookups into a loop or array, because this is only a naming fix and the explicit style matches its siblings. The variable is method-local, so nothing outside this block depends on the name. Any remaining "host" wording elsewhere still needs a look. A test could check that each role button, torsafen included, still routes clicks to RadioButtonClicked.